Several comments in the instrument-control command handlers refer to the client-side view models (CalManager, the optical calibration view models, CoreCalibrationViewModel, FidJigViewModel, CoreMagnetCartridgeTestViewModel) with a trailing "(032)" tag. That tag is not explained anywhere in the code. It reads like a stale internal reference, and it sends readers looking for a meaning that does not exist. The comments should keep saying which caller sends which parameter under which key, but without the unexplained tag, so they stay clear and useful to whoever maintains the handlers later.

The handlers in this class read calibration parameters out of cmd.CommandParams using keys from ApiConstants.apiKeys. In a few places the key a handler falls back on is not the obvious one. For example, the calibration type can come in under CAL_PROTOCOL or under the central's CalibrateType key. OnCalMagentCheck reads the notch pair from CoreNotchPairID. One handler takes its save-images flag from SaveFocusStackImages and another takes it from ExternalUse. Comments next to those reads record which view model sends the value and under which key. Each comment names the caller and then adds "(032)".

That tag is the problem. Nothing in these handlers, and nothing I can point to in the surrounding code, says what 032 means. It could be a version, a ticket, or a screen number, but the reader has no way to tell. A comment that relies on context outside the code goes stale quietly. It also suggests there is a cross-reference to follow when there isn't one. The useful part of each comment is the caller's name and the key mapping, and that part is still correct.

So I am removing only the "(032)" token from each affected comment and leaving the rest of each sentence as it is. I considered rewording the comments more broadly, or replacing the tag with an explanation. I'd need to know what 032 refers to before I could explain it, and I won't guess. I also considered deleting the comments entirely, but that would throw away real information. For instance, CoreMagnetCartridgeTestViewModel sends its save-focus-stack flag under ExternalUse, which is surprising enough that it deserves a note. Removing the tag is the smallest edit that fixes the actual issue.

The affected spots are the CalManager comment near the CalibrateType TryGetValue, and the optical calibration view models comment above the CAL_PROTOCOL-or-CalibrateType lookup. There are two CoreCalibrationViewModel comments on the CalibrateType fallback where calType is still null, plus the FidJigViewModel note in the jig parameter block. The rest are the CoreCalibrationViewModel comments on SaveFocusStackImages and in OnCalMagentCheck, and the CoreMagnetCartridgeTestViewModel comment on ExternalUse. In the FidJig comment the tag sits mid-sentence, before "sends them". I need to check that the sentence still reads correctly there, and also in the two-line OnCalMagentCheck comment, which continues onto the next line.

No executable code changes. Every lookup, parse, and fallback order stays exactly as it is, including the int.Parse calls on ColumnCount and RowCount that throw on missing keys, and the bool.Parse on the flags. Before finishing, I should search the project for other "(032)" occurrences in comments, because the same tag may appear in the view models or elsewhere. Whether those need the same cleanup still needs a look. Cleaning this file alone would leave the tag inconsistent across files.

Because the change is to comments only, there is no behaviour for a test to pin down. The checks that matter are that the project compiles unchanged, and that the existing tests for these command handlers still pass, since the handling logic is untouched.